The drill-down menu handlers are in an inconsistent state. The namespace holds two different types called DrillDownContext: a public struct next to DrillDownBase and the public class that the rest of the flow uses. Some drill-down helpers take an ActionContext while nearby template-lookup code takes an ICallContext. Call sites and the methods they call also disagree on names and argument order. I want one drill-down context type and one call-context type used throughout, so the drill-down feature builds and metric drill-downs work again.

Right now DrillDownBase's helpers take an ActionContext: GetWidgetDrillDownData, GetMetricDrillDownModel, GetDownloadedDrillDownCsv and AddAnalysisSheetToWorkbook. The same file also declares a public struct DrillDownContext with SelectedTemplateId, MetricLevel and MetricOperands. A public class DrillDownContext already exists in the same namespace, so the two declarations collide. Beyond that, a struct is the wrong shape here. The flow sets SelectedTemplateId and SelectedTemplateName on it and then hands it to an async resolver, so any change made to a copy inside a callee would be silently lost. I am dropping the struct and keeping the class as the only DrillDownContext. I still need to check whether the class carries MetricLevel and MetricOperands, or whether the code that reads them has to change.

For the call context I am standardising on ICallContext rather than ActionContext. The template lookup used ICallContext and passed it into TemplatesAPI.GetSchemas, so the helpers in this file should take the same type. Converting between the two at every boundary would be worse. The class DrillDownContext will also carry the call context, so code deep in the flow can reach it without threading another parameter. AddAnalysisSheetToWorkbook reads context.Cts to register the temp workbook path, so ICallContext must expose Cts. I need to check that, along with every caller that currently passes an ActionContext.

Some call sites must line up with the methods that actually exist. The metric branch calls GetMetricDrillDownModels(context, drillDownContext, dtm, analytics), but the method here is GetMetricDrillDownModel(context, widgetData, drillDownContext, analytics). The NotifyOrThrow calls use log: and okText:, which need to become isError: and okButtonCaption:. I will rework the metric resolve step the flow awaits, drop the separate template resolver, and give RenameAndOrderColumns an optional template so it can be called without one. The base class also needs an overridable hook for choosing the metric drill target. By default it keeps the metric's own level and returns true, so the existing short-circuit goes on as before.

GetWidgetDrillDownData keeps returning a (null, null) tuple when there are no schema values, and callers must still handle that. For tests, I want a metric drill-down in which the state set on DrillDownContext before the resolve step is still visible after it. The HTTP 405 path should still show the no-permission message with a "Close" button, not the generic error. A widget with no schema values should still produce no sheet rather than throwing.